When a second gacha draw is shown without leaving the result screen, it starts with the detail, next-screen and skip state left over from the earlier draw. That can make the new results skip ahead or show the wrong screen. Every draw should start from a clean state.

The setup routine shows the title, loads `GachaProductionController.UserGachaPullLocalData` into `_gachaResData`, builds a fresh `_resultObjList`, and resets `_activeCount`, `_flashCount` and `_rotationCount`. Its own comment says that `_detailScreen`, `_nextScreen`, `_skipFlag` and `_onSkipFlag` are left as they were. So if the previous draw ended in the detail view, or the player skipped, those flags are still true when the next draw begins. The animation and skip logic that reads them then probably jumps ahead or opens the wrong screen.

I'll set all four to false next to the existing counter resets and rewrite the comment to match. That keeps every per-draw reset in one place, rather than clearing the flags wherever each flow ends, where an exit path could be missed. I still need to check that nothing sets these flags before this routine runs and expects them to survive it. A test should run two draws in a row, skipping or opening the detail view in the first, and confirm the second draw plays from the start.